The live chart ignores several overlay settings. Without price auto-fit, each row is always one tick, whatever price scale the user has picked. The trade bubble side filter (all, buys, sells, neutral) has no effect. The bubbles and 3D markers have nothing session-wide to normalize against, so the session max and percentile modes do nothing. The projection also takes the full chart width and height, even when a price gutter and a time axis are drawn, so prices and times land under the scales. All of these settings should work in the live view, and the chart area should exclude the scales.

Right now `LiveFrameBuilder.Build` sizes the projection from `chartWidth` minus the docked panel columns (`columns * PanelWidthPx`) and from the full `chartHeight`. When the price scale or time scale is visible, the renderer draws it inside that same area, so the heatmap, BBO lines and bubbles extend under the axes. I will take the gutter off the width (`PriceAxisWidthDip` when `ShowPriceScale` is set) and take the axis height off the height (`TimeAxisHeight(settings)` when `ShowTimeScale` is set). Computing these here keeps the projection's `PriceToY` and time mapping in the same coordinate space the renderer uses for the plot rectangle.

The non-auto-fit branch of `Projection` hard-codes `PriceBucketTicks = 1`. It should follow the price scale mode, which `ViewportProjection.TicksPerRow(settings.PriceScaleModeIndex)` already maps. The projection also needs `TickSize` from the segment so the price axis labels can turn ticks into prices. The doc comment on `Projection` has to change, because it still says one tick per row. The auto-fit branch keeps its own bucket choice.

`Markers` takes only `maxVisible`, so every trade becomes a marker. I will filter by side before taking the newest `maxVisible`. Filtering first is the important order: the cap then counts only trades that pass the filter, so a sell-only view still shows up to N sells and not whatever sells happen to be among the last N trades. Side 1 is a buy and 2 a sell. Filter mode 3, neutral, must match anything that is neither 1 nor 2, consistent with how neutral is treated elsewhere. Any other mode value means all trades. I will make `Markers` internal so tests can call it directly.

For session normalization, the frame needs the session's largest trade volume and a percentile volume. Rescanning every trade each frame is wasteful, so the caller will keep a `SortedDictionary<int, int>` of counts per volume and pass it into `Build`. The last key is the max, and it falls back to 0 when the dictionary is empty. The percentile is nearest-rank: the rank is the ceiling of total × p / 100, clamped to at least 1, and I walk the ascending counts until the running sum reaches the rank. An empty set returns 0. I sum the counts as long to avoid overflow on long sessions. `TradeMarkerNormalizationPercentileIndex` maps 1 to 99, 2 to 99.5, and anything else to 95. Whoever owns the session state still has to maintain the dictionary and pass it in. I should check how minute rollovers and session resets clear it.

Tests should pin down the following. Without auto-fit and with `PriceScaleModeIndex = 2`, the bucket is 4 ticks, and the Y position shifts to match: price 205 lands where 202 did with one-tick rows. Filtering should give buys only, sells only, neutral only, and with a cap of 2 the newest two of all trades. The percentile should be checked at several indices on a known distribution, including the empty case.

Adding the frame border changes the renderer's counts in the job tests: one more polyline and 5 more line vertices, even on an empty frame. Panel rects now sit right of the price gutter, so those assertions need to filter rects by X.